Replacing an LED pattern while the background loop is waiting out a step does not reliably start the new pattern from the beginning. When the current step's delay ends, the loop moves the index on from where the old pattern was. The new pattern then starts partway through, often on an off-time instead of its first on-time, so the LED briefly does the wrong thing. Setting a middle, default or alternate pattern at any moment should always start that pattern from its first step. A test should cover a swap made during a long step.

The loop in LedController reads a pattern and its next index through the ledPatternProp and nextLedPatternIndexProp properties. It waits the step's duration with Task.Delay, then increments its local copy of the index and writes that back. The setters SetMiddleLedPattern, SetDefaultLedPattern and SetAlternateLedPattern reset the matching index to 0 before assigning the new array. That ordering does not help if the swap lands inside the delay. When the delay ends, the loop writes back the old index plus one and overwrites the reset. The new pattern then begins at step 1, which is an off-time. The wrap check, index at or past Length goes back to 0, hides only the case where that stale index overruns a shorter pattern. That is why its comment talks about swaps.

I want the reset and the advance to exclude each other. I will add one lock object and take it in the three setters, around the index reset and the assignment, and in the loop around the increment. Inside that lock the loop advances only if the property still holds the same array reference it read before the delay. If the array changed, the setter's 0 stands and the next pass picks up the new pattern from its first on-time. A shared lock is enough here because the sections are tiny and no await happens inside them. I considered Interlocked on the index alone, but it cannot tell a pattern change from a normal step, so the reference comparison is what decides it.

The wrap branch stays for the normal end of a pattern. Its comment should describe only that, because a stale index no longer survives a swap. Cancellation through stoppingToken during the delay is untouched.

For the test, I will set a middle pattern of 1000/1000 and wait for the LED to read on. Then I swap in 10_000/500 and sample the LED every 50 ms, 30 times. None of those samples may read "0". With the current code the loop would advance into the 500 ms off step, so those samples would show it.